The window's private method that binds the device grid is called `dr`, which tells a reader nothing. It is called from the device-locator finished callback through the dispatcher. It should have a descriptive name, matching the renaming of other cryptic names across the wrapper, so the UI-thread binding step reads clearly.

Right now `DeviceLocatorFinishedCallback` uses `Dispatcher.Invoke` at `DispatcherPriority.Normal` to assign `m_deviceList = newList` and then call `dr()`. All `dr` does is set `deviceGrid.ItemsSource` to `m_deviceList`. Its doc comment already says it runs through the dispatcher so the new list is bound on the UI thread, and the comment above the Invoke refers to it by the same opaque name. The method's behaviour is fine. Only the name is the problem, and the sibling files are getting the same treatment (`std.ii` becomes `DeviceTemplateCollection`, `bf` becomes `NarrowString`, `aag` becomes `Component2D`).

I'll rename it to `bindDeviceList`, lower camel case to match the file's private style, and update the call and the Invoke comment. Its body and the dispatcher call stay as they are. The method is private, so the only other reference I need to check for is a XAML or event hookup, which probably doesn't exist. No test can tell the difference. It only has to build, and the grid should still fill after a search.